Several test classes for the task models each carry their own private copy of the same two pieces of plumbing. One turns a task's validity check into a reason string, or null when the program can run. The other is a finally block that unhooks the automation Application's credential-prompt handlers from the CredentialManager through reflection before quitting it. These copies are identical and can drift apart, and every new test class has to paste them again. The tests should share one definition of each, and every test should keep asserting exactly what it asserts now.

Today this test class, the logistic regression one, declares a private static Reason(TaskModel) that calls GARRETRACodeValidity with two out parameters and returns the reason string only when the task is invalid. At least two sibling classes have the same method: the generalized linear models tests and the linear models tests. The linear models copy takes a LinearModelsModel, not a TaskModel, but its body is the same. Each class also ends its Application-hosting test with the same finally block. That block looks up the non-public PromptUserForCredentials and PromptUserForDatasetCredentials methods on Application and builds delegates bound to the app instance. It removes them from CredentialManager.Prompt and CredentialManager.DatasetPrompt, then calls app.Quit().

The cause is simple duplication. The reflection teardown matters the most. If a class forgets to unhook the prompts, a quit Application stays subscribed to a static event and may be called during later tests. That teardown belongs in one place, with a comment saying why it exists.

My plan is one internal static helper class in the test namespace with two static methods. Reason(TaskModel) moves over unchanged. Quit(Application) holds the unhook-then-quit sequence. I considered a shared base test class or a fixture that owns the Application. A base class would tie unrelated test classes into one hierarchy just to share two stateless functions. A fixture would change when the Application is created and disposed, which is more than this task asks for. Static helpers keep every call site's shape the same: a call in place of the old private method, and a one-line finally.

Since LinearModelsModel is passed where a TaskModel is expected, that class probably derives from TaskModel. I need to confirm this so the shared Reason compiles for the linear models tests. Calling Quit from inside the finally keeps the order intact: the handlers still come off before Quit runs, and only the body moves. The delegate must still be bound to the same app instance, or the removal silently does nothing. Moving the code does not change that, as long as the Application passed in is the one the test created. If a later test needs only one of the two prompts unhooked, it will need its own variant. I won't plan for that now.

Once the helper exists, the System.Reflection and GARRETRA.EG.DataAccess.Credentials usings in each test file become unused and go. The Application alias and GARRETRA.EG.Scripting stay, because the tests still construct the Application. The new file needs those usings, plus GARRETRA.EG.Tasks.Framework for TaskModel. Each Reason(...) call becomes TaskHost.Reason(...). The linear models class keeps its own Code helper, which now asserts through the shared Reason. The same rewrite applies to the generalized linear models class and to any other test class holding a copy.

No new test is needed, because the existing assertions already pin the behaviour. ValidityFailsWithItsReason and its counterparts check the exact reasons in order, such as GARRETRACodeInvalid_NeedAdditionalVariable and GARRETRACodeInvalid_DoSomething (the linear models one through task.TaskString), and all but the linear models one check null once the task is fixed. Those must still pass with the shared helper. The Application-hosting tests should still finish and quit cleanly. Running the whole suite in one process, not class by class, is the real check that no prompt handler is left hooked.